The notification e-mail sent when a tax filing record is created, edited or deleted still takes its date and number formats from format members on the `Utils` helper. Other notification builders are moving to one shared set of project-wide format definitions. This builder should follow them so all notifications render dates and amounts the same way, and one place controls the format. The period start and end, the filing date, and the optional VAT and sales-tax figures must keep appearing under the same labels and conditions as today.

Right now this builder assembles an HTML body line by line. It prints the updater on edit and delete, then the customer tax authority key. It formats `PeriodCoveredStart`, `PeriodCoveredEnd` and `FilingDate` with `Utils.FormatDate`. It then adds the currency line only when `CurrencyFK` has a value, and formats `VatInFromSales`, `VatOutFromPurchases`, `VatBillDetailsFK` and `SalesTaxBillDetailsFK` with `Utils.FormatDecimal`, each only when it has a value. The problem is not the output itself. The format strings live on `Utils`, while some of the neighbouring notification builders now read their formats from `Constants`, for example `Constants.PreferredDateTimeFormat` in place of `Utils.PleskShortDateTime`. If this file keeps pointing at the `Utils` members, the formatting stays split across two homes.

I plan to switch the three date calls to `Constants.DateFormat` and the four numeric calls to `Constants.DecimalFormat`, and leave everything else alone. I could add a local wrapper or alias back to the old names, but that keeps the split alive. A straight replacement keeps each line readable and matches the pattern the other builders follow. I am not touching the other `Utils` usages here, such as `Utils.CrudAction`, because those are not format strings.

Several edge cases have to come through unchanged. The nullable fields still go through `.HasValue` checks and `.Value`, so a missing amount still drops the whole line rather than printing an empty value. The currency line still dereferences `CurrencyCurrencyFK.CurrencyName`. As the existing comment says, the related currency must be loaded whenever `CurrencyFK` has a value, and this change does not alter that requirement. Formatting `VatBillDetailsFK` and `SalesTaxBillDetailsFK` with a decimal format is odd for what look like keys. I am not changing it here, but it is worth a separate look.

Elsewhere, `Constants.DateFormat` and `Constants.DecimalFormat` need to exist with the intended patterns. I still need to confirm whether they carry the same values the old `Utils` members held, and whether the `Utils` members are going away, in which case every remaining reference must move too. A test should build this notification for a record with known dates and amounts and check that the rendered strings match the shared date and decimal patterns. It should also check that lines for null optional fields are absent, and that the currency line appears with the loaded currency name when `CurrencyFK` is set.